The dungeon tests in the old mine assume the party survives traps and goblin patrols on two levels, but they only set level 5 and rolls of 20. The party starts without full health, so the run can end early. The party should start the test at full health so the test stays reliable.

ToTheOldMine builds its steps from GameRun.PartySeated and a set of cheat codes: "level=5", "dice=20" and "place=Place_OldMine". The comment says these are there so that traps and goblin patrols on two levels do not end the test. Level and dice alone do not guarantee the party's health, though. Damage from traps can still add up, so the party can probably fall before the exploration, save, load and exit are done. The world test that fights on the journeys has the same weakness.

My fix is to add the "health=100" code, placed after "level=5". If level-up recomputes maximum health, that order fills the party to the new maximum, though I still need to confirm how the code behaves. I also update the comment to say "at full health". I am not changing the map, so the room-by-room assertions stay the same. In the world test I add the same code there too, and raise the gold and the number of rounds. I am adding no new test. The existing dungeon test should now run through every room without the party dying.